The enemy setup in the stage class is out of step with the character controller and character model. It still writes to old fields for the enemy flag, attack delay, skill check, state reset, grid and formation positions, spawn state and drop counts. The battle controller and the formation drag code now use the new names. Enemy spawning, wave deployment and the repositioning during moves need to use those same fields, so enemies set up by the stage behave like heroes set up by the battle controller. Every grid mapping, the first-wave entry state and the drop values must stay exactly as they are.

Today the stage spawns each non-zero cell of the current wave through stageView.instanceEnemy, passing enemies[_enemyId].Resource. It adds a KCharacterController, sets isEnemy, and then calls initEnemyInBattle. That method sets roundInitSpeekDelay to 1, calls checkSkill and character.resumeStateStatus, and copies _heroLvl into switchByCharacterLevel. The three placement paths (deployEnemies, the move-time redeploy, and the per-wave spawn loop) then write curRow, curCol, aixPosition and aivPosition on the character, and withAC and withAR on the controller. The spawn loop also sets key to 201 for the first wave and fills dropGold and dropItems from waveDrops.

The character controller and its model have moved to a single vocabulary. The controller uses gridRow, gridColumn, isInBattle, attackDelay, characterState, dropGoldCount, dropTreasureCount and initAttribute. The model uses formationRow, formationColumn, posx, posy and initForBattle. KCharacterController.init already calls character.initForBattle, and the drag code already reads gridRow and gridColumn. So the stage is the part still writing to the old fields. Enemies it creates would have their positions and drops stored where nothing else reads them.

I am keeping this a mechanical rename with the values untouched. Each old field maps one-to-one onto a new one. curRow becomes formationRow, curCol becomes formationColumn, aixPosition becomes posx and aivPosition becomes posy. withAC becomes gridColumn and withAR becomes gridRow. key becomes characterState, and the drop fields become dropGoldCount and dropTreasureCount. I considered going through the battle controller's hero initialisation instead, since it now uses setSide(0) for players. But enemy setup also needs the enemy-only steps: wave drops, the 201 entry state, and the level switch. Merging the two paths would widen the change. The enemy spawn call now takes heroId instead of Resource. The controller side only shows the spawn call, so I still need to check that instanceEnemy expects a hero id. The same goes for isInBattle standing in for the old isEnemy flag everywhere the side is decided.

The arithmetic must come through exactly. In deployEnemies a formation column r maps to grid column GRIDCOLCOUNT - 1 - r, and row stays col. In the move-time path posx also subtracts (2 - playerFrontLine) and adds enemyAdvance, while gridColumn stays GRIDCOLCOUNT - 1 - r. I am copying those expressions as they are. Only the first wave (currentWaveIndex == 0) gets setEnemyPosition with true and characterState 201. Later waves are placed with false.

The drop matching is left as it is. It compares the wave number against currentWaveIndex + 1, the row against r + 1, and 4 minus the column against c + 1. waveDrops is still forced to an array, and item counts are still summed through the int parse. Other files that read the old names need a look too. This includes anything that reads the old drop fields when an enemy dies, or withAC and withAR for targeting. The model fields are also written twice in a row in the drag code, which is harmless but worth noting.

A test should spawn a wave with a known grid and check several things. An enemy at formation column c and row r should get gridColumn and posx of GRIDCOLCOUNT - 1 - c, gridRow and posy of r, and formationRow r and formationColumn c. First-wave enemies should carry characterState 201, and later ones should not. A matching waveDrops entry should set dropGoldCount and the summed dropTreasureCount. After initEnemyInBattle, attackDelay should be 1 and switchByCharacterLevel should equal _heroLvl.